Reading the match-resolution code is harder than it should be. In the exchange-join path and the board-scan path, the group size is held in a variable named as if it counted one column. The flag that picks gas over a hurricane for a seven-tile group is named and documented as an "all in column" flag. As I understand it, the flag really reports whether the group holds a straight run of five or more. Please make the names and the summary comment describe what the values mean, with no change to gameplay.

Both places that resolve a matched group call m_BoardController.MarkBreadthFirst4DropItems. They get back a count of joined tiles and fill a list of positions and a boolean through ref parameters. In DoExchangeChessJoin the count goes into col1JoinCount and the boolean into bAllinColFlag. The board-scan loop further down uses the same two names. The count drives a switch. Below 3 the group is rejected: the exchange path returns false, and the scan path reduces the resolver pack and sets PackId to 0. The boolean is read only in the case for 7. There it chooses between spawning gas on a non-special or random member and building a hurricane.

The count is the size of the whole breadth-first group, not a single column, so col1JoinCount is simply misleading. The flag name is worse, because the summary comment repeats it and says seven tiles give gas when the all-in-column flag is set. My understanding is that the controller sets this boolean when the group contains a straight run of five or more. That reading matches the rest of the size rules: a straight five or six gives gas, and a bent one gives a hurricane. Before I commit to the new wording I want to re-read how MarkBreadthFirst4DropItems assigns its ref argument, so the comment states what the code does rather than what I expect.

So I rename the count to joinCount and the flag to bLongthan5 at both call sites. I also rewrite the comment's rule for seven tiles as "holds a run of five or more". The controller method is the other way to do this: I could rename its parameter or change the flag's semantics to match the old name. That would reach beyond this file and risk changing behaviour. The callers are where the wrong meaning is spelled out, so I keep the work local. If the controller's own parameter name turns out to be just as misleading, that can be a separate cleanup.

While I'm in DoExchangeChessJoin I'm also tidying the loop that triggers special-chess explosions. Its local bMoving is set when pChess.GetJoin() is above zero, so it means "joined", not "moving", and I'll call it bJoined. That loop also declares a local otherType only to pass MovingChessType.MCT_None. I'll pass the enum value directly to MarkSpecialChessExplosion. Both edits keep the same condition and the same arguments.

There are no new edge cases, since every comparison stays the same. The checks are still greater than 3 with an empty body, then less than 3 to reject, and the same switch labels. The 7 case still tests the same boolean in both paths. I need to rename every use in each scope. The scan path declares its own locals inside the loop body, so I'll check that nothing else there still uses the old names.

A test should pin down that behaviour is unchanged. Seven-tile groups with and without a run of five should produce gas and a hurricane as before, in both the exchange and the scan path. Groups under three should still be rejected. Any joined special chess in an exchanged group should still be marked for explosion with MCT_None.